Some null checks in the camp and fire handling cast a value to UnityEngine.Object before comparing it with null. These casts add noise and make readers wonder whether a special check is intended. The checks should read as plain null comparisons while still catching the same missing or destroyed objects as before.

Three places cast before comparing with null. The first is the early return that waits for a world and a local player, which casts the result of R.LocalPlayer(). The second is the instance lookup that yields comp as a Component. The third is the fireplace fetched with GetComponent. For comp and fire, the static type is already Component, which derives from UnityEngine.Object. A plain == null on those variables already binds to Unity's overloaded operator, so a destroyed component still reads as null, and the cast adds nothing. For these two I can drop the cast without any change in behaviour.

The R.LocalPlayer() check needs a closer look before I touch it. If that helper returns a Component or another UnityEngine.Object subtype, the same reasoning holds. If it returns plain object, dropping the cast turns the test into a reference check. A destroyed player that is not yet collected would then pass, and the code would go on to look at camps. I'll check its signature, and keep the cast or change the return type if needed. A test should pin down that a destroyed fireplace component, and a destroyed local player, still make these checks bail out.